When a command station's SUSI module is selected, no menu entry in the left-hand menu leads to its configuration variables, even though the CV tile is shown for it. Users should be able to reach and edit the SUSI module's CVs from that menu.

In the branch that builds LeftMenuItems for the current object, there is already a CV entry that leads to ProjectConfigurationVariablesPage when CurrentObject is an IProject. Nothing in this branch handles an object that implements Interfaces.CommandStation.ISusi. So the CV tile shows for a SUSI module, but the menu offers no way to get to its variables. I'll add a separate check after the existing block. It adds a "cvSusi" item that navigates to a SUSI-specific CV page, passes CurrentObject as its parameter, and only appears when CanEditConfigurationVariables is true.

I'm not putting this inside the IProject branch, because a SUSI module is probably not a project. A separate condition also keeps the two pages independent. Other work is still needed: the page type has to exist, and the "cvSusi" translation key needs entries in the resources. A test should check two things. The item appears exactly when the object is ISusi and allows CV editing. It is absent when CanEditConfigurationVariables is false.